The lookup for an organisation's default voucher scheme stores its result in a variable called obj2. The name says nothing about what it holds. The variable should be named for the record it holds, so readers can follow the scheme-selection logic. Behaviour must stay exactly the same.

The method sets the factory's BatchFetchMode to Customiz and calls FindFirst with a filter. The filter requires zsVoucherSchemsObject.Forbidden false, IsDefault true and OrganizationID equal to OrgID. If a row matches, the method returns that row's ParentEntityObject, and otherwise it returns null. The comment explains this. The variable obj2 does not, and its number suggests an obj1 that this method does not have. I am renaming it to eoSchemeOrg, following the eo prefix for EntityObject. A matching rename of obj1 to eoEarlier is going into the SourceNo deduplication code, so the two names stay consistent.

I am deliberately not touching the query text, the parameter array, the null check or the parent return. Those stay exactly as they are, so behaviour is unchanged. The rename is local to this method, and no callers need to change. The existing cases should still hold. One default, non-forbidden line for the org returns its parent. No match returns null. A forbidden line or a non-default line also returns null.